Tidy the search-result code so it reads like hand-written C#. Today the native-string callback and the XML-to-hit-list parser are full of throwaway temporaries with meaningless names (ptr, ptr2, navigator2, navigator4, str) and odd constructs such as assigning the list inside a parenthesized expression. This makes the parsing logic hard to follow and review. Behaviour must not change: the same strings get queued, and the same hits, properties, skipped results and exceptions come out of the parse.

In the native callback, the code copies the ushort pointer `result` into a local `ptr` and then wraps it in an IntPtr `ptr2` through a void* cast. Only then does it call Marshal.PtrToStringUni and enqueue the managed copy. Both locals add nothing. new IntPtr(result) gets the same pointer, since the IntPtr constructor takes a void* and `result` converts to it implicitly. So I can fold this into a single call. The comment about copying the string before the callback returns stays accurate, and the SystemException catch around it stays as it is.

In FromXML, several locals are declared at the top and never needed that early. `str` and `navigator2` exist only so the property loop can copy `property` into `navigator2` and store the attribute in `str`. `HitList list` is declared up front and then built with the odd `(list = new HitList()).Domain = s_category`. I'll declare `list` where it's made, using an object initializer with the same Domain. I'll rename `navigator4` to `root`, since it is the document navigator that gets moved to the document element. I'll inline the property name and value straight into hit.Properties.Add. Evaluation order and the arguments, GetAttribute("name", navigator.NamespaceURI) and property.Value, stay the same, so a duplicate name still makes Add throw and abort the whole parse, as the comment says. `hit` stays declared at the top because the rest of the method still uses it.

No other file needs to change. A test should check three things against fixed XML inputs. A null or empty reply should still give an empty collection. A Result missing Location or Title should still be skipped while the others parse. Property names and values should land in Properties unchanged.